Opening a connection with the TCP helper can hold the calling thread for the whole connect timeout when the caller asks it to wait. Connecting should return straight away, with the outcome reported only through the connected state and the connect callback, so startup never stalls on an unreachable host.

Right now the connect method stores host and port and starts a background thread running `run`. It then returns `!wait || _connected.WaitOne(...)`, so a caller that passes wait blocks for up to connectTimeout seconds. The background thread sets `_connected` after it sets isConnected and before it raises onConnected. That makes one code path synchronous, and its return value means "connected within the timeout" instead of "started". I want only one model: start the thread, return true, and let `isConnected` and `onConnected` carry the result. Keeping the wait as an option would leave callers able to block startup, so I am removing `_connected` entirely rather than shortening the timeout.

Once this is done, the wait and connectTimeout arguments do nothing. Any caller that treats a false return as "could not connect" loses that signal. I still need to check those callers and probably move their logic into onConnected. The reconnect loop and the dispose checks stay as they are. A test should show that connect returns true at once when nothing is listening, and that onConnected fires and isConnected becomes true once a listener accepts.